Pending-read tracking in ConcurrentParameterTable reports wrong counts. A fresh table shows every parameter as pending, and loading a write value set on a table with no rating data misbehaves. The counts and the rating fallback should be correct, and the tests should pin this down.

PendingReadCount currently returns ParamsPendingRead.Count. The dictionary holds a bool per address, so the count includes entries whose value is false. The existing test even asserts that a fresh table's count equals table.Length, which confirms that every parameter starts out tracked. IncrementCycleCount has the same flaw: it bumps CycleCount for every key in the dictionary, whether or not that key is actually awaiting a response. I'll count only the entries that are true, and guard the increment the same way, rather than removing keys from the dictionary, because other code probably depends on every address having an entry. lookUpTable isn't initialised when Rating.xml fails to load, so I'll default it to an empty table. The write-value path also needs to record Requested into toWrite.

In the tests, PendingReadsAndCycleCounts should expect 0 pending on a new table and 1 after MarkParamPendingRead(12). A new case should build from DefaultTable, which has no Rating.xml, and check that LoadWriteValueSet("HGP 480V") leaves parameter 536 at 0. It must not throw.